The leaderboard builder's self-test code is being tidied now that every self-test also runs under xUnit. This file still carries an import it no longer needs, and the pit-stop hold helper's boolean parameter should be renamed. All hold scripts must behave exactly as before.

Today the file imports DorriVio.Core. After the self-test code was split into partial files, that import is probably unused, though I still need to confirm the project compiles without it. HoldBuilder creates a LeaderboardBuilder with CountPitStops on and calls RestartPitStopCount(true). It makes an empty LeaderboardPacket and a single car with five completed laps, and its bool parameter, player, sets IsPlayer on that car. This lets the same scripts run against a player car and a non-player car.

I'm renaming the parameter to isStoppingLap and rewriting the comment so it still says the flag sets IsPlayer. The body, and so the behaviour, stays identical. Callers probably pass the flag by position, but any call that names the parameter would break, so I'll search for them. The xUnit SelfTests theory that runs LeaderboardBuilder.SelfTest should keep passing, which shows the hold scripts behave the same for both values of the flag.